When a request fails, the error page sends the client the exception message and full stack trace. Those details should go only to the server log, with the client getting a plain "Runtime error". Also, a failure during the Brivimex startup query should not leave its session open.

The exception handler set up with UseExceptionHandler currently writes "Runtime error: " plus exception.Message and exception.StackTrace straight into the response. Internal details do not belong in a client reply. I keep the same handler, send the full text to Log.Error instead, and write only "Runtime error" to the response. A test should check that the body is exactly that text and that the message and trace appear in the log.

In the startup method that runs when the entrance or exit event numbers are not both set, the BrivimexIntegration object is created inside the try block. The catch therefore cannot reach it, and a session opened by OpenSession stays open when a later call throws. I move the construction above the try and call brivimex.CloseSession() in the catch, as another place that uses Brivimex does. This has two side effects. Failures in the constructor now escape this method. CloseSession may also run when no session was ever opened. I still need to check that both cases behave well. A test should force an exception after OpenSession and confirm that CloseSession is called.